Importing a library with the IMPORT directive does not work as expected. Items in a real library file are not picked up. A `filename:` path written with backslashes fails off Windows. There is no way to import only some of a library's items. Function comments from the library are lost.

Driving the parser straight from a token list, without going through the whole-text entry point, fails when no global scope exists yet.

The quoted POU source in the debug output can come from the wrong text if another parse runs first.

Library items also cannot be replaced during the extended any-type phase.

The IMPORT handler scans the directive's rows only for a `filename:` prefix and ignores everything else. It then iterates `CONTENT/ITEM` directly under the library element. The library files actually nest their contents under `LIB_HDR/LIB_INFO/CONTENT/ITEM`, so that query probably yields nothing and the import silently registers no items. I'll rework row parsing into a generic split on the first colon, giving a lowercase key and a value. `filename` keeps its quote trimming and now maps `\` to `Path.DirectorySeparatorChar`, so paths written on Windows resolve elsewhere. The `vars`, `funs`, `fblks` and `prgs` keys feed one case-insensitive name set. When that set is non-empty, any item whose name is not in it gets skipped. For FUN items I also read the `COMMENT` child into `UserComment` so the description survives the import.

`Register` currently refuses to replace an existing identifier if it came from a library, even in `ipExtendedAnyType`. That phase exists to let a definition supersede an earlier one, so I'm dropping the `FromLibrary` exception. A replaced library POU can still be referenced from earlier-built call sites, though. The code generator's `Call` therefore has to re-look-up the target by `PNazwa` in the global root before deciding between `CALLLIB` and a local call.

`GlobalRoot` is only created and seeded with elementary types inside the whole-text entry point. Anyone calling `AutoTokenDriver` or `ParseVariableBlock_Level1` on a fresh `ParserArguments` hits a null root. I'll factor creation into `EnsureRoot` and call it from those public entry points. The whole-text path keeps loading the LCF initial data itself. One side effect is that the boolean from `RegisterElementaryTypes` is no longer checked there. Errors still go to the error list, but I should confirm nothing relied on that early return.

Declarations parsed from a bare token stream are probably fragments, where referenced types may not be declared yet. Resolving them eagerly would just produce spurious errors. So I'm tracking whether we are inside a whole-text parse with a `WholeText` flag. It is set after tokenizing and cleared in a `finally`, so an exception cannot leave it stuck. `pfResolveTypes` only takes effect when that flag is on. The `pf*` and `cf*` flag constants are implementation details of this parser, so I'll make them internal. That may break outside callers, which still needs a check.

For the debug output, the source quotation is rebuilt at emit time from `a.SourceLines`. That array is whatever the last parse left, not necessarily the text the POU came from. I'll capture `SourceText` on the POU at the end of body parsing, guarded by `LastLine < SourceLines.Length`. The emitter then just uses it when it is non-null. The old guard also required `DeclLine >= 0`, and I should verify `DeclLine` is always set by this point. While there, the VMASM section can use a lookup built once instead of filtering all instructions per POU.

Tests should cover several cases:
- a library in the nested header layout imports its items
- a `funs:` list restricts registration to the named items
- a backslashed relative filename resolves next to the source
- an imported function carries its comment
- `AutoTokenDriver` on fresh arguments works without a null root
- a library POU redefined in the extended phase is called locally rather than via `CALLLIB`
- a POU's quoted source stays correct after a second, different text is parsed